The chunked upload handler trusts whatever folder or file name the client sends. It will list any directory on the server and write its temporary and final files anywhere. It should only work inside the upload folders configured on the current list's Upload Files columns, and refuse everything else with an error. Re-uploading a file with overwrite requested also fails at the last chunk once the target exists, so that case should replace the file. A malformed chunk should never leave the existing file deleted.

Right now the listing method takes the `path` query value and passes it straight to `Directory.GetFiles`. The write path appends ".tmp" to the client's file name, creates whatever directory it needs, and writes there. Nothing ties either one to the folders the list's fields are configured with. I want one check that both entry points call. It walks `SPContext.Current.List.Fields`, reads each field's "Upload Location URI" custom property, normalizes it and the candidate with `Path.GetFullPath`, and accepts the candidate only if it starts with that folder, ignoring case. Normalizing first matters, because names containing ".." must resolve before the comparison. I append a directory separator to the folder if it lacks one, so that a sibling like a folder named "up2" does not match "up". In the write path the check runs on the ".tmp" name before any directory is created. If `GetFullPath` or the check throws there, the existing catch already turns it into "success=false&error=". Whether the listing method's caller handles the exception the same way still needs a look. So does what happens when `SPContext.Current.List` is null.

Several smaller problems sit in the same method. The body is read with a single `Stream.Read` into a buffer sized to `Length`, and that read is allowed to return fewer bytes. I'll read through a `BinaryReader.ReadBytes` instead. In the overwrite branch at offset 0, the stream is closed and the old file deleted before `Convert.FromBase64String` runs. Bad data therefore loses the file and then throws. Decoding first means a malformed chunk fails before anything is removed.

At end of file, `File.Copy` is called without the overwrite flag, so it throws whenever the final name already exists, even when the client asked to overwrite. I'll pass `overwrite == "true"` through. The final name is currently cut at `IndexOf(".tmp")`, which truncates any name that contains ".tmp" earlier. Since I always append exactly ".tmp", stripping that many characters from the end is correct.

Tests should pin down several things. Re-sending a file at offset 0 with overwrite and isEof returns "success=true&nextOffset=3" and leaves the new contents on disk. Listing or writing outside the configured folder yields an error rather than touching the file system. A path inside the folder keeps working. The existing test that expects a failure for a second, non-overwrite upload should keep passing.